Some code comments in the console panels point to issue-tracker numbers, such as "issue #289" on the button's PUSH and RADIO handling and "Bug 11851" on the SQLite message workaround. Those numbers mean nothing to someone reading the source without access to that tracker. The comments should explain the behaviour on their own, with the references removed and no code behaviour changed.

In the button component, two comments in the mouse handling cite issue #289. The first explains that, for ButtonType PUSH, the _clicked hack also handles the cursor moving off the button after it was pressed. The second explains why the reset branch clears a RADIO button's _clicked flag only when IsCursorOnButton() is false: we keep it set while hovering so the toggle can still execute. Both explanations are already complete without the number. The reference adds nothing for a reader, and it ties the source to a tracker that may not be available to them. I'll reword them as "this also covers the case where…" and "don't reset it if we're still hovering over the button, to allow the toggle to execute."

This is comment-only. The conditions around ButtonType, _clicked and IsCursorOnButton() stay exactly as they are, so there is no behaviour to test. A build is enough to confirm nothing else moved. The same cleanup applies to the "Bug 11851" prefix on the SQLite \n\r comment in the panels code, where I'll drop only the prefix and keep the explanation.